When the Pronin 3 (ProninV3) NFS-e service keeps answering a lote query without the processing result, the emission never returns. It should stop after a bounded number of queries, as the Pronin and Pronin 2 integrations already do, so that a stalled municipal service cannot hang the emission forever.

In the ProninV3 provider, AguardarProcessamentoLote loops on ThreadUtils.WaitAndExecute, passing 5000 each time and building a fresh web service and query envelope on every pass. It exits only once the response contains "ConsultarLoteRpsResposta". There is no attempt count and no overall time limit, so a service that keeps refusing loops forever. The fix is to add a counter and also exit once it reaches five. After the loop it returns the last response, even if that response is still a refusal. That matches the "five queries, like Pronin" wording in the existing test. I am not adding a time-based deadline, because the other Pronin variants cap by count.

On the test side, the existing theory that checks the Pronin wait stops after five queries gets an extra InlineData for MunicipioNFSe.SistemaProninV202. I am assuming that value routes to the V3 provider, which still needs a look. The summary comment should mention Pronin 3. The test should pin exactly five ConsultarLoteRps calls against a service that always refuses, and confirm the method returns rather than hangs.